The session's "tap" and "scroll" commands both refuse to act on an object that is not active in the hierarchy, but each keeps its own copy of that check. The rule that only a shown object can be tapped or scrolled is meant to be one rule. With two copies, they can drift apart, and a future command that acts on a scene object can easily leave it out. The wanted outcome is that this rule lives in one place and reads as such. What users see, including the "is not shown" error text, stays the same.

Today the command loop resolves the object by name with `Find` and passes it to `Tap` or `Scroll`. Each of those opens with the same guard. If `activeInHierarchy` is false, it throws an `ArgumentException` with the object's path followed by " is not shown". The guard tests the object, not the component or method being reached, so it belongs where the name becomes an object. It does not belong inside each action.

I'll add a small documented lookup next to `Find`. It finds the object, applies the guard, and returns the object. Both the "tap" and "scroll" cases will call it, and I'll remove the guard from `Tap` and `Scroll`. I could put the guard inside `Find` itself, but `Find` probably serves other commands that may need hidden objects too, such as inspecting state. I'd have to check those callers before changing it, so a separate lookup is the safer choice. `Tap` stays static and just loses its first line. `Scroll` keeps its `ScrollRect` check.

The order of errors must stay the same. Before, the shown check ran before the method search in `Tap` and before the "is no scroll view" check in `Scroll`. Since it now runs earlier still, a hidden object without a `ScrollRect` still reports "is not shown". A missing name still reports "no object". Tests should pin down three cases: tapping a hidden object and scrolling a hidden object each throw with the path and " is not shown", and hidden-but-wrong-type still gets the shown error first. Shown objects should tap and scroll as before.